The native IP output control still looks up its parameters through app-local key enums cast into the wrapper's key type, and checks access against an app-local access level. The rest of the node model is moving to use the wrapper's own parameter keys and node access levels directly. This control should do the same, so that it resolves the same DigitalOutputMode and DigitalOutputs parameters and stays writable only at the right access level.

Right now the constructor calls TryGetBitFieldParam with BitFieldParamKey.DigitalOutputMode cast to sFndCLIWrapper.ParameterKeys. It calls TryGetField twice with ParameterKeys.DigitalOutputs, once for "AutoBrake" and once for "IO B State", and casts that too. Those casts work only if the numbers of the local enums match the wrapper's, and nothing enforces that. If the numbers drift apart, the lookup quietly returns a different parameter or none, and the fields stay null. I will pass sFndCLIWrapper.ParameterKeys.DigitalOutputMode and DigitalOutputs straight in and drop the casts. The GPOA and GPOB field lookups keep their null-conditional calls on m_controlWord.

The writability check ends with m_accessLevel.Current >= AccessLevel.Advanced. I will compare against sFndCLIWrapper.cliNodeAccessLevel.FULL, to match the other command classes that are switching to the wrapper's access levels. I still need to confirm that FULL is the level that matches the old Advanced threshold, so the rule neither loosens nor tightens. I also need to check that m_accessLevel.Current now returns the wrapper type, or the comparison won't compile. The local enums probably still have other users, so I'll search before removing any of them.

A test should pin down two things. First, with every field present and writable, the control is writable at FULL and not at any lower level. Second, when a field lookup fails and leaves it null, the control reports not writable instead of throwing.